The sub story list scene no longer compiles against the regenerated datatable code. Its fields, its sort and filter callbacks, and its touch handlers still refer to the sub story row type through the old nested path under Datatable. The same breakage exists in the cell that renders each sub story. The scene should build again and keep its behaviour: hidden (off-service) stories stay filtered out, the list stays in sort order, and the information and voice buttons still open for the chosen story. Otherwise the whole project fails to build.

SubStoryListLogic keeps its list, its selected story and its delegate parameters typed as Datatable._Datatable.SubStory. CustomInit fills the list from Datatable.Inst.dtSubStory.Values. It removes every entry whose OnService is 0 and sorts the rest by Sort. TouchInformationButton and TouchVoiceInformationButton take the same type. The datatable row classes are now reached as _Datatable.X, and other files now write _Datatable.ServantType and _Datatable.Language, so the nested path probably no longer resolves.

The fix is to write the type as _Datatable.SubStory everywhere in this class. I could add a using static _Datatable and write a bare SubStory, which is how AlbumLogic now imports it. Even that file spells out _Datatable.ServantType, though, probably because a short name can clash with another type of the same name. Here there are only a few uses, so the full qualified name is the clearer choice. None of the logic changes: the OnService filter, the ascending compare on Sort, and the reads of ServantID_0 and StoryTextID all stay the same.

UITableViewSubStoryListCell has to change in step with this class. Its SetData signature and its Action<_Datatable.SubStory> delegates must match the handlers this class passes in, or the call will not type-check. That cell also needs explicit float casts on the Banner_X, Banner_Y, Banner_Width and Banner_Height fields, because their types appear to have changed. I should check whether any other field types changed for the fields this class reads. A test should cover three things: the project builds, off-service stories are excluded, and the remaining stories appear in ascending Sort order with both buttons getting the right row.